The progress statuses used across the import and synchronization code have been consolidated into one smaller, shared set, but the Excel tax (Impuestos) importer still reports its steps with the old status names (EnCurso, Finalizado, Correcto). It needs to report its steps with the consolidated statuses, the same way the product and unit-of-measure importers now do, so that it builds again. This matters because whatever reads these steps through Sincronizacion.Asignar should see one vocabulary for "in progress" and "done" from every importer, not a mix.

The tax importer walks dtProductosImpuestos and pushes PasoProgreso steps into ReportarProgreso, calling Sincronizacion.Asignar after each change. It uses three statuses. The opening "Importando N Impuestos." step is EnCurso. Every per-row "Avance: x/y Impuestos." step is Finalizado, whether the row was unchanged, updated, added on its own or added on the else branch. This includes the step added in the final block that increments RegistrosProcesados for every row. The closing "Impuestos Procesados" step, the "No ha agregado ningún impuesto." branch for an empty table, and the error step in the catch are all Correcto.

With the shared status set consolidated, those member names are probably gone, so this file needs to follow. The sibling importers give the mapping. The unit-of-measure importer moves EnCurso to Progreso and Finalizado to Terminado. The other product importer moves Importando to Progreso. So "work has started and is running" becomes Progreso, and "this step is done" becomes Terminado.

The one judgement call is Correcto, which is not in the sibling importers. I map it to Terminado. In this file Correcto only ever marks the end of the run: normal completion, the empty-table case and the failure case. Terminado is the consolidated "finished" status. I considered giving the error step a separate failure status. That would change what any consumer of the steps sees, and this rename is not the place for a behaviour change. The failure is still recorded in BitacoraError, as it is now. The comment above the error step still says Correcto and will no longer match the enum name. It probably deserves a rewording.

I keep everything else exactly as it is. Message texts, the TotalRegistros assignment, the registrosActualizados, registrosAgregados and registrosSinCambios counters, the BitacoraExito lines and the LNBitacoras call do not change. The quirk noted in the comments also stays: the per-row steps inside the branches print RegistrosProcesados before it is incremented at the end of the row, so they show the count of earlier rows. The status values themselves stay literal enum members passed to the same three-argument PasoProgreso constructor. I leave open whether the numeric value of Terminado matches the old Finalizado or Correcto. If anything stores or compares these statuses as integers, that needs a look.

Beyond this file, the other importers and synchronizations follow the same rename, and the EControlExistencia members are being renamed alongside. Any UI or service code that switches on EEstatusProgreso to render steps still needs checking. If it special-cased Correcto for a final summary, that now has to key on Terminado. A search for the old member names across the solution should come back empty before I am done.

A test should feed a small DataTable through the importer with a stub ReportarProgreso. It should assert that the first step is Progreso, that every "Avance" step and the "Impuestos Procesados" step are Terminado, and that TotalRegistros and RegistrosExito are unchanged from today. Separate cases should cover the empty-table path, which yields a single Terminado step, and a forced exception, which yields the error step as Terminado with BitacoraError populated.